Several methods in the PVP fight history dialog use local names that say nothing about what they hold, such as `current2`, `component2`, `value_ByPVPSeasonID`, `value_ByPVPRankID` and `value_ByID`. They make it hard to tell a season table row from a rank table row, or a hero config entry from a UI component. I want these locals to have names that say what they are, so the code is easier to follow. The dialog must behave exactly as it does today. Similar cleanup is being done in other UI panels.

The dialog works as intended, and this is only about readability. The cleanup loop destroys the season rows, then walks `m_BattleRecordUIList` as `KeyValuePair<GameObject, uint>` pairs. Each pair is named `current2` only because `current` was already used by the loop above it. `AddSeasonRecordInfo` looks up the season in `CData_PVPAneraSeasonTime` and the best rank in `CData_PVPArenaSetting`. Those results are called `value_ByPVPSeasonID` and `value_ByPVPRankID`, which names them after the lookup method and not after what they contain. `RefbtnState` calls its `UIScrollView` `component2`. The hero head loop calls its `CData_Hero_Element` `value_ByID`.

The problem is that a reader has to jump back to the declaration every time to see what a variable is. In `AddSeasonRecordInfo` this is worst: two table rows sit side by side, and each is named after its lookup call. I'll use `recordEntry` for the battle record pair, `seasonTime` for the season table row, `bestRankCfg` for the rank row fetched with `m_ucBestRankPoolIndex`, `scrollView` for the panel's scroll view, and `heroCfg` for the hero config. `heroCfg` matches the name that hero head code elsewhere is getting in the same pass, so the same concept reads the same across panels.

I'll leave `component` alone where it is the row's own UI component, like the season info in `AddSeasonRecordInfo` and the hero head in the loop. That name is used the same way in every method and is clear from its type on the same line. In `RefbtnState` the first `component`, the one whose `isEnabled` is toggled against `m_Button_History`, keeps its name too. Only the numbered second one gets a real name. I'm not turning the repeated `GetComponent` calls into helpers or reshaping the methods. A rename-only change is easy to review and cannot change behavior, while a restructure would mix the two.

Everything else must stay exactly as it is. This includes the `GetError()` guards that leave template text or sprites in place when a table entry is missing, `ResetPosition()` running only when the scroll view exists, the `Clear()` calls after the destroy loop, and the comments. The main risk is a name clash. I need to check that `seasonTime`, `bestRankCfg`, `scrollView`, `heroCfg` and `recordEntry` don't collide with a local, parameter or field in the same scope. `seasonTimeText` is already a local in `AddSeasonRecordInfo`, so `seasonTime` sits close to it, but the two are different identifiers. `scrollView` needs a check against any member of the class or of `UIBasePanel`, because a local with the same name would quietly hide a field.

Nothing outside this file depends on these names, because they are all locals. The other panels in this cleanup, the hero head, rank list and item source windows, get the same kind of rename on their own. There is no shared API to keep in sync.

Testing should confirm that behavior hasn't changed, since no logic is touched. The project must still compile. Opening the fight history dialog should show season names and best rank names from their tables. A season or rank missing from the table should keep the template label. Battle rows should show the correct hero head icons. Switching tabs should re-enable the other button and reset the scroll view to the top. Closing or refreshing the dialog should destroy all battle record rows and empty the list.